In the code that fills Vol_Combo with the last four user-entered clamp voltages, the loop index is called pCHKNO. The name says nothing about what it holds: a position in the four-slot AnyVol ring that starts at Ana_Vol_WNo and wraps from 3 back to 0. As part of a wider readability cleanup of the settings screens, the variable should get a name that says what it is. Behaviour must stay exactly the same.

The method reads Set_Cnt.Default.Ana_Vol_WNo into pCHKNO. The comment there explains that this is the next slot to overwrite, which is the oldest entry. It then loops four times. Each pass skips a zero entry in AnyVol and adds the value formatted as "0.0000E+00" when CheckVol_Combo says it is not already listed. The index then moves forward, going back to 0 after 3. The cryptic name makes readers work this out from the comments. Since the value only ever indexes the ring, I'll call it slot, which fits the existing comments ("the next slot to overwrite", "visit every slot once"). I considered recomputing the index as (start + i) % 4 instead of keeping the explicit wrap. That would change the shape of the loop, though, and I want a rename with no behavioural risk, like the other renames in this cleanup. So the if/else wrap and the Japanese trailing comments stay. I'll realign the comment columns where the shorter name shifts them.

Nothing else should refer to this local, but I'll grep for pCHKNO to be sure it isn't used elsewhere in the method. Behaviour tests need no change. They should check that entries come out oldest to newest starting at Ana_Vol_WNo, that zero slots and duplicates are skipped, and that a start value of 3 wraps correctly.